When ChartPattern Trader is already running and the program is launched again, the running instance does not always wake up and respond. That happens wherever the single-instance named event is not shared between the two processes. In those cases the command line the new launch hands over is read, but nothing reacts to it. The "minimize all" and "restore all" window commands also do nothing today. Both should work reliably.

This code also has to build against the updated error-object and shutdown signatures. Error reports should still record which requestor caused a failure.

Today the action dispatcher sends OnActivated, ToTopMost and ToNormal to AppWinQueue as ActionRec entries. MinimizeAll and RestoreAll are not in that group, so they never reach the window queue. Since they are window-level actions like the others, I'll add both cases to the same fall-through group. They should travel the same route as the others and be handled wherever AppWinQueue is drained. I still need to check that the consumer of that queue actually acts on these two commands rather than ignoring unknown ones.

The larger issue is how a later launch reaches the running one. This instance opens a NamedPipeServerStream named "{ExeID}-MainApp" in Message transmission mode. It then wraps the stream in a StreamReader and calls ReadLineAsync, so it treats the pipe as a line-oriented byte stream anyway. Message mode gains nothing there. It can probably cause trouble where message mode is unsupported or where the writing side does not open the pipe with a matching read mode. I'll switch the server to Byte mode so that what it declares matches how it reads.

Receiving the data is not the same as waking up, though. The instance apparently waits on AppEventHandle, which relates to the named event from MTSettings.AppEventName. A second launch normally signals that event. Where the named event is not shared between processes, that signal never arrives, even though the pipe connection does. So right after the line is read, and before Disconnect, I'll call AppEventHandle.Set(), with a short comment on why. Where the event is shared, this is a second Set on an already-signalled wake-up, which should be harmless. The Set also fires when ReadLineAsync returns null because the client closed without writing. Waking the loop in that case looks acceptable, but whatever consumes the wake-up should tolerate an empty pipeData. I'd rather do this than replace the named event entirely. The pipe already exists and already crosses the boundary, so it is the natural fallback.

The remaining edits follow signature changes elsewhere. MTErrorObj's optional exception parameter is now called exception instead of ex, so each construction site switches to the new name. The constructor no longer accepts a requestor. To keep that information in the queue-processing catch block, I'll fold it into the details text as "Requestor: {action?.Requestor}". The null-conditional stays, because action may be null when the failure happens before one was dequeued. In ProcessPipeData the details argument moves before exception, only for readability. AppShutdown no longer takes requestSilent, so the command-line shutdown after a valid PW= check calls it with just the requestor and the flag. I should confirm that the new default behaves like the old requestSilent: false case.

On imports, I'll add System.Threading.Tasks for the async pipe work. The static import of FastColoredTextBoxNS.TextStyle and the C1.Util.Win import are unused here, and likely ambiguous alongside the C1 theme types, so they go.

Tests should cover the following. A second process writing a line to the "-MainApp" pipe makes the first instance log the data and wake, even when the named event cannot be opened. Afterwards the pipe is disconnected and ready for the next client. Sending MinimizeAll and RestoreAll through the dispatcher places a record on AppWinQueue carrying the command, payload and requestor. An exception in the action loop produces an error whose details contain the requestor text, including when action is null.